When a test taps a text field and types, the simulated host puts the caret in front of the existing content, so typed text is inserted at the start. A real device puts it after the content. Tests should type the way a user would, with the caret at the end, so their expected values match real use.

Today `Nombre_tape_limite_aux_chiffres_du_masque_puis_formate_en_sortie` expects "1230" after typing "1a234" into a field that shows 0. That only works because the caret sits in front of the 0, which pushes the 0 to the end. Once the caret lands after the existing text, the typed digits follow the 0, giving "0123". The letter is still refused, and the mask still caps the field at four digits, so the final 4 is dropped. On leaving the field the displayed text becomes "\u00A0123" and `Valeur.GetInt()` becomes 123, because the leading zero has no numeric weight.

I keep the test's purpose and update only the comment and the three expected values. I don't rewrite it to erase first, because typing after a 0 still checks both the letter filter and the digit limit. Other tests that relied on insertion at the front, or that read back whatever resulted, probably need to erase explicitly with `Host.Erase` and then type, and then assert exact values. Each caller that taps a field and types still needs a look.